A task that ends up Blocked and whose agent has already let go cannot be reopened. Reopen refuses anything but a Completed task, so the user has no way to rerun it. Reopen should also accept a Blocked task with no agent assigned. A task that is In Review must still be refused.

Right now the reopen path in TaskService loads the task and throws "Only a finished run with no agent working can be reopened." unless two things hold: the status is exactly TaskStatus.Completed, and AssignedAgentId is null. The comment says outright that Blocked cannot be reopened. For a blocked task whose agent has released it, that is wrong. The run is effectively over, and reopening is the natural way to retry it.

The fix is to widen the status check to Completed or Blocked and keep the AssignedAgentId null condition. I still want to refuse a Blocked task that an agent holds, and that condition is what does it. In Review stays excluded. I will rewrite the comment to match and leave the error text as it is. Tests should cover four cases: reopening a Blocked task with no agent succeeds, a Blocked task with an agent still throws, In Review still throws, and Completed still works. Other places that decide whether a run can be reopened, such as the findings and reopen UI in RunDetail, probably need a look so they stay consistent.